Some local variable names in the account code are misleading. The registration handler stores its parsed status in a variable called loginResult, and the login method calls its outgoing request loginres, which reads like a response. Rename them so each name says what it holds, keeping behavior exactly as it is.

In EvravelAccountUtility, the registration flow loads the server's XML, parses main["Status"] into an int named loginResult, and passes it to onfinished together with the message. The name was probably copied from the login path, and it makes the registration code look like it handles a login. In the login method, GetLoginRequest() returns a request object that gets the platform, umail and upass parameters and is then passed to client.Execute. Calling it loginres suggests a result, which is confusing right next to the getString task that holds the real response content. I'll rename these to registerResult and loginreq. The same cleanup is going on in other handlers, such as the decode task and the asset bundle request in the ground handler.

This is only a local rename. Parameter keys, state changes, SetAccount calls and the polling loop all stay the same, so nothing outside the methods is affected. I'll stop there rather than restructure further. No new test is needed. Existing login and register flows should still pass the same values to onfinished and send the same parameters, and the project should build cleanly.